The test browser helper can only submit a page's form as an ordinary URL-encoded post. Pages that take a file, such as the Directory Update photo upload, cannot be driven through it. Tests end up with their own separate browser class that logs in and posts multipart by hand. I want the shared helper to submit the current form with a file attached, so any test can upload through it.

Today Post builds the whole form in one method. It collects the page's input values, applies the caller's "name=value" overrides, and resolves the target from the form's action attribute, falling back to the current Url and HTML-decoding it against the client's base address. It then sends a FormUrlEncodedContent. The upload case needs exactly the same field gathering and the same target. Only the body encoding differs. So I'll split the field collection and the action resolution into private helpers. Post keeps its behaviour, and a new Upload method builds MultipartFormDataContent from the same fields plus a ByteArrayContent for the named file input. Copying the logic into a second class, as the photo test does now, would let the two drift apart, since that class has its own cookie handling and form logic.

For multipart, I'll quote the part names and the file name explicitly when adding them. ASP.NET's parser probably expects the quoted form, and names like "ctl00$userInfoHolder$X" contain characters worth protecting. The photo test should switch to the shared sign-in plus Upload, and its separate browser class can go. A new M365 test should also use Upload to save a photo. Both tests should pin down the result of the upload postback: the modal-close script and the new Photos/ image in the returned HTML, and the stored thumbnailPhoto after saving.